IList extensions can't remove every element that matches a condition from a general list or an ObservableCollection the way List<T>.RemoveAll can. Callers have to write their own backwards index loops each time. A shared, reusable way to do this is wanted, one that also returns how many items were removed.

The extension class already offers helpers for lists such as finding an item's index, but nothing that removes by predicate. List<T> has RemoveAll, while IList<T> and ObservableCollection do not. Code working against the interface, which probably includes the new import paths that filter lists before inserting, has to write its own loop, and it is easy to skip elements by removing while walking forwards. I'll add an extension that takes a Predicate<T>, walks from Count - 1 down to 0, calls RemoveAt on each match, and returns the count removed. Walking backwards means removals never shift indices that are still to be visited.

An ObservableCollection will raise one change notification per removed item, so the summary should say that rather than promise a single Reset. An empty list removes nothing and returns 0. Tests should cover no matches, all matches, and adjacent matches, and check that the order of the remaining items is unchanged.